The bridge tests that connect to a local sync server overwrite the stored ServerName, ServerPort and UseSSL settings with localhost, the test server's port and the TLS flag, and never put them back. After a test run, the stored settings still point at a test server that no longer exists, and later tests or a real run of the application can pick up those values. Each test should leave these three settings as it found them, so runs do not leak into each other or into normal use.

Connect currently writes "localhost", _server.Port and tls straight into StoredSettings.Default under ServerName, ServerPort and UseSSL. It then re-runs Settings' type initializer so the static Settings class rereads them. The teardown disposes the server but does nothing about the settings, so whatever the machine had before is lost.

I'll keep the three values in one object array field, _saved, and write a single swap routine. For each name it exchanges the stored value with the one in _saved and then re-invokes the type initializer. Connect fills _saved with the test values and swaps, which leaves the old values in _saved. The teardown checks that _saved is not null and swaps again, which restores the old values and reloads Settings. One routine used in both directions is simpler than separate save and restore code, and it keeps the name order in one place. The null check covers tests that never call Connect. Because _saved is per instance, tests that call Connect more than once in one fixture would lose the first originals, so it's probably worth checking that each test connects only once. The swap runs after the server is disposed, which is fine because the settings are only read when connecting.

I'm also clarifying the comment in Connect about the final handshake wait: a write in the test that meets the host's answer can time out because IXVOTO's writers share one OVERLAPPED. A useful check is that the three stored settings before a connecting test are equal to those after its teardown.